The ad/config singleton is reached through a static field with the unclear name `GameConfigs.mee`. Every menu and selection button calls it, so the odd name appears all over the UI scripts and makes them harder to read and search. Please give the shared accessor a conventional singleton name and update every caller. Nothing the player sees should change: buttons still show the same ads and load the same scenes. While touching these scripts, also clear out small leftovers that hurt readability, such as unused locals and vague variable names like `lock1`.

Today `GameConfigs` exposes `public static GameConfigs mee`. Its `Awake` assigns `this` to it and calls `DontDestroyOnLoad`, so one object survives scene loads and every button script talks to it through that field. In this button-handler class, `Play`, `Level1` and each of the gated level methods call `GameConfigs.mee.ShowAd()` before setting `Loading.levelName` and calling `Application.LoadLevel("Loading")`. `Store` and `Retry` do the same, while `Next` calls `ShowAd` and then loads `LevelSelection` directly. `More` calls `ShowMoreGames` and `Home` calls `ShowUnityAd`. Nothing is broken. The issue is naming: `mee` tells a reader nothing, and it is easy to miss when searching for singleton usage.

I am renaming the field to `Instance`, which is the usual Unity singleton name, and updating the assignment in `Awake`. I thought about keeping `mee` as an obsolete alias that forwards to `Instance`, so callers could move over gradually. The callers are all plain scene scripts inside the project, and the compiler will flag every stale reference. Updating them all at once is simpler and avoids leaving two names for one object. I am also not turning the field into a property with lazy lookup or a duplicate check. That would change behaviour, and this task is only about naming.

The edits in this class are mechanical: each `GameConfigs.mee.ShowAd()` becomes `GameConfigs.Instance.ShowAd()`, and the same goes for `ShowMoreGames` and `ShowUnityAd`. The conditions on `TotalLevelsUnlocked` stay as they are, as do the `CurrentLevel` values each method writes and the scene names passed to `Loading.levelName`. In `Retry` there is a local `int lvl` that reads `CurrentLevel` and is never used. I am deleting it. `Retry` still sets `Loading.levelName = "MainLevel"` and loads `Loading`, so the level to replay probably still comes from whatever `MainLevel` reads from `CurrentLevel`. I will confirm that before relying on it.

Other scripts have to change too. `OnBtnClick` calls `GameConfigs.mee.ShowAd()` in each bull branch, and those calls move to `Instance`. In the same spirit, `CheckLockTheme` and `CheckHorseLocks` read a PlayerPrefs count into a local called `lock1`. I am renaming it to `unlockedThemes` and `unlockedHorses` so the comparisons say what they compare. Any other script that still references `GameConfigs.mee` will fail to compile, so a project-wide search for `.mee` is the check that nothing was missed. Static fields are not serialized by Unity, so scenes and prefabs do not store this name and need no edits.

Some edge cases carry over unchanged. Because `Instance` is assigned only in `Awake`, a button pressed in a scene loaded before the `GameConfigs` object exists will still hit a null reference, exactly as `mee` would have. A second `GameConfigs` in a later scene will still overwrite the reference. The rename does not touch either behaviour. The calls to `Application.LoadLevel` are deprecated in favour of `SceneManager`, but switching them is a separate concern and I am leaving them alone here.

For verification, a clean compile is the main signal, because every missed reference is a hard error. Beyond that, a play-mode pass should confirm a few things. Play, Store, Next, Retry and Home each still trigger their ad call and reach the expected scene. A gated level button only loads when `TotalLevelsUnlocked` is at least that level's number. Retry replays the current level even without the deleted local. The horse and theme lock screens still hide the same lock objects for each unlocked count.